Several touch-control problems on mobile need fixing. A first finger that starts on the left (move) half and slides to the right half turns the view, though it should only drive movement. A look finger held still keeps turning the player. Releasing the move stick in run/sprint mode stops the player instead of keeping full forward. Standing still adds to the distance-walked counter, and looking up does not settle at the pitch limit. Touch movement, look and the walked-distance stat should behave predictably, because players and stats depend on them.

The finger-id fields start at 0, and 0 is the id of the first touch, so before any finger is assigned a touch with id 0 already matches `_rightFingerId`. That is why a left-half finger that crosses to the right half feeds look input. Starting both fields at -1, the same value the release path already writes back, means "no finger", and nothing matches by accident. `PlayerWalked` adds `frameDelta.magnitude`, and `frameDelta` includes the vertical gravity part of `MoveDirection`, so a player standing still keeps adding to it. I will count only the horizontal x/z distance.

In `ProcessTouches`, look input is set only on Moved and cleared only on Ended or Canceled. A resting finger reports Stationary, so the last delta stays in `RightFingerInput` and the player keeps turning. I will handle Stationary for the right finger and zero the input, but not when `_playerViewController.InCar`, because there the right side acts as a stick that should keep its deflection. I will also update the `MakeRotationOffset` doc comment, since a resting finger now overwrites it too. On left-finger release, `RunMode` should keep `LeftFingerInput` at full forward, (0, 1), instead of zero.

The pitch Slerp builds its target from `CameraPivot.localRotation.x - RotationY`. That `.x` is a quaternion component, not an angle, so the target drifts and never settles on the clamped value. The target should be just `-RotationY`. `FpsControls` has the same expression and needs the same fix. Tests should cover these cases: a left finger crossing to the right causes no yaw and no walked distance, `PlayerWalked` matches the horizontal displacement, a Stationary look finger holds the yaw steady, pitch settles at its limit, and sprint keeps the player moving after the stick finger lifts.